ISO18000_ReadWords and ISO18000_ReadWords_Secure on RFIDClass cannot be called from outside the assembly. This blocks external code, such as a separate test project, from reading EPC tag memory through the wrapper. Both methods should be callable by other assemblies, just as the other reader operations are.

Both read methods on RFIDClass are declared internal. Everything else in them stays as it is: they refresh Port_Handle through c_get_port_state and then read the requested bank, address and length into the caller's buffer. The new xUnit project lives in its own assembly. It calls reader.ISO18000_ReadWords directly, next to Reader_ReadId, ISO18000_WriteWords and ISO18000_lock. While the method is internal, that call does not compile.

I could add InternalsVisibleTo for the test assembly instead. But this is a sample interface class whose job is to expose the driver to applications, and the sibling calls the test uses are probably public already. Making the two read methods public keeps the surface consistent. I am not changing their signatures or bodies.

The tests should check that ISO18000_ReadWords returns 0xFF on a port that was never opened, even when the EPC is null. They should also check that a read on an open 868 MHz reader returns the expected words. The secure variant needs the same check, using the tag's access password.